After a Facebook sign-in completes, the player profile's saved last-logged-in mode is not set to Facebook; only the app's current mode changes. So after signing out in settings and returning from a pause, the game signs back in but saves a stale mode. The saved mode should say Facebook.

After a successful Facebook login, the LoginManager handler shows the enter-name UI and sets ApplicationManager.Instance.CurrentLoggedInMode to Facebook. Its comment says it deliberately leaves the profile's saved LastLoggedInModeType alone. It then calls SaveDataInPrefs, which persists whatever LastLoggedInModeType the profile already holds. When the player signs out in settings and the app comes back from a pause, the game probably goes through this same path to sign in again. The in-memory current mode ends up correct, but the saved one may be stale, so the wrong mode gets resumed later.

The fix is to set RacerProfileInstance.LastLoggedInModeType to Facebook right before SaveDataInPrefs, alongside the ApplicationManager field, and to update the comment. I keep setting both values because other code probably reads each one. The test continues the existing Facebook sign-in scenario: set a name, open Hot Laps, open settings, sign out of Facebook, pause for one frame and resume. It waits up to 4 seconds for FB.IsLoggedIn, then asserts that the profile's LastLoggedInModeType is Facebook.